The headless host accepts any value after --scene, so a typo or an unknown scene name is not rejected up front with the usage message. The scene list it should accept (splash, mainMenu, main, editor) should be defined next to the scene-building code, so the host and the builder cannot drift apart. In the built main and editor scenes, the debug console has no working input field, so commands cannot be typed or submitted. The scene builder also pulls in an editor-only localization namespace it does not need.

Scenes.Build(name) builds one of four scenes, and each builder ends by calling a private static helper named Start. That helper fills in what is left, wires the windows' buttons, sets the prefabs and switches the roots on in order. The host parses --scene and takes whatever string follows. The set of valid names exists only as prose in the host's usage line. I want one public, read-only array of the scene names on Scenes, in the same order as that usage text, so the host can check the argument against it. When the name is unknown, the --scene case's guard fails and parsing falls to the default branch, which prints the usage line and returns 2. That matches how a missing value is already handled. Keeping the list beside Build, rather than hard-coding it in the host, means a new scene is declared in one place.

While I'm in this file I'm renaming Start to Open. A static helper called Start in Unity-facing code reads like a lifecycle message, and Open says what it does: it opens the scene once everything is built. There are three call sites: splash, mainMenu and GameScene. I'm also dropping the SmartLocalization.Editor using, since nothing here appears to need an editor-only namespace.

In GameScene, the GameManager is currently added and then passed through Wiring.Share. I'm adding it directly and keeping the local gm, which is still passed to EditorObjects. Whatever resolves GameManager later probably doesn't depend on that Share call, but I need to check every Wiring.Shared<GameManager>() lookup before I drop it. The bigger gap is the DebugConsole. It is shared like the other managers but never gets an input. I'll add an InputField to its "Command" child, point console.text at that field's textComponent, and submit on onEndEdit by calling OnSubmit. I'll also hand the field's GameObject to ui.debugConsoleInputGO so the UI knows which object receives console typing. All of this has to happen before Open runs, because Open is what switches the roots on. The editor scene goes through the same GameScene path, so it gets the same console wiring.

Tests should check three things. First, --scene with an unknown name prints usage and exits with code 2, while each of the four listed names still builds. Second, in the main and editor scenes the console's inputField is non-null, sits under "Command", and is the object set as debugConsoleInputGO. Third, ending an edit on that field reaches OnSubmit.